The TimeUnit enum carries a second, plural name for each of five units (Minutes, Hours, Days, Weeks, Months), each aliasing the singular member with the same value. Because two names share one value, the name .NET returns for a unit is not guaranteed. The timer due-date dropdown in the message editor builds its captions from those names, so the labels can be unpredictable. Each unit should have exactly one name. The designer should refer to units by that name and show stable labels. Saved due-date settings must still load and save with the same stored values.

FillTimerDueDate fills timeZoneDropDown with five items: minutes, days, weeks, hours and months, in that order. Each item's value is the numeric enum value, and the comment notes that SaveTo parses it back with Enum.Parse. Each item's text comes from ToString() on the plural alias members, such as TimeUnit.Minutes. In the enum, those aliases are declared after the real members and set equal to them (Minutes = Minute and so on), with a comment calling them the designer's names for the units.

That aliasing is the problem. When several enum names share one value, Enum.ToString() may return any of them, so the caption for minutes could be "Minute" or "Minutes". Enum.GetNames and Enum.GetValues also list the units twice, which probably affects anything else that enumerates TimeUnit. I want to drop the aliases from the enum, leaving Minute as the last member. Then each value has one name, and the designer uses the singular members directly.

I could have kept the aliases and hard-coded plural captions in the dropdown instead. That would still leave duplicate names on a shared enum that other code reflects over. It would also keep the designer tied to a naming scheme that only exists for its own sake. Removing the aliases and using the canonical names is the smaller and clearer fix. The visible cost is that the captions now read in the singular.

The stored numbers do not move. The aliases came after the real members and only reused their values, so Minute, Hour, Day, Week and Month keep their numeric values. Since the dropdown values and SaveTo work on those numbers, existing tasks should round-trip unchanged, and the display order stays minutes, days, weeks, hours, months. Any code elsewhere that still names Minutes, Hours, Days, Weeks or Months will stop compiling and must be switched to the singular form. Anything that stored or parsed the plural names as text, for example in serialized workflow definitions, would no longer parse. That still needs a look before I rely on this. The same cleanup touches other enum references in the project, and those call sites have to move together with their enums.

A test should check that the dropdown has five items, in the order above, whose text matches the singular member names. Each item's value should equal the member's integer value. Parsing each value back through Enum.Parse should yield the same unit. It should also assert that Enum.GetNames(typeof(TimeUnit)) has no two names mapping to the same value.